In the D112 declaration for version 2.21, the C2_T6 total in the employer C2 section comes out wrong. It is summed from C2_16, C2_26, C2_36, C2_46 and C2_56 before this run's amounts are written, so it reflects whatever those fields held earlier (leftovers, or nothing). C2_10 and C2_140 copy that same stale total. The filed declaration then carries totals that disagree with its own detail lines. I want C2_T6, C2_10 and C2_140 to match the C2 values the declaration ends up with. The same fault exists in the 2.25 builder and should be fixed there too.

SetAngajatorC2 currently starts by computing C2_T6. It parses C2_16, C2_26, C2_36, C2_46 and C2_56 from the strings already on declaratieUnica_2_21.angajator.angajatorC2 and formats the sum with DecimalToString10. It then makes a bare DecimalParseExact call on the result and copies the C2_T6 string into C2_10 and then into C2_140. Only after that does it write C2_21, C2_22, C2_24 and the other fields through C2_52, C2_54 and C2_56 from the decimal arguments. Any field the method writes therefore gets into the total only as it was before the call. The comment above the line even warns that moving it would change the total. That warning is right, but the total it protects is the wrong one.

The cause is purely the order of statements. The sum reads fields that the method itself is about to overwrite. On a freshly built declaration those fields probably hold nothing yet. On one being refilled they hold the previous run's numbers. Neither case is what the declaration means: C2_T6 should total the lines being reported now. The fix is to move the C2_T6 computation, the parse call and the two copies below the last field assignment, and to rewrite the comment so it states the new order. One alternative the code suggests is summing the incoming arguments directly (decimal_26, decimal_36 and so on) instead of re-parsing the strings. I prefer to keep reading the fields back. C2_16 is part of the sum and is not one of the fields this method writes among the assignments I'm reordering, so it has to come from the declaration anyway. Reading everything from the stored strings also keeps the total consistent with exactly what gets serialized, including any rounding DecimalToString10 applies.

I leave the standalone DecimalParseExact on C2_T6 in place. Its result is discarded, so its purpose is unclear. It probably acts as a check that the formatted string parses back. Removing it is outside this fix. The C2_10 and C2_140 copies move together with the total, so all three still hold identical text. They now hold the corrected text.

There are a few edge cases. C2_16 is still taken from whatever is on the declaration when the method runs. If some caller expects it to be set later, the total would still miss it, so where C2_16 gets filled still needs a look. Moving the computation later also means DecimalParseExact now sees strings this method just formatted for C2_26 through C2_56. Previously, an unset field could reach the parser at that point. Whether it tolerates null or empty input I haven't confirmed, but after the move that question only matters for C2_16.

The 2.25 builder, CreateAngajatorC2 in Declaratia112Manager_2_25, has the identical ordering and the same defensive comment. It gets the same treatment: the total and both copies go after the C2_56 assignment, with the comment reworded to match. It is probably worth checking other declaration versions for the same pattern. I would only change those where the summed fields are written later in the same method.

A test should build a declaration whose C2_26, C2_36, C2_46 and C2_56 already hold values that differ from the arguments, and set a known C2_16. It should call the method with distinct amounts and assert that C2_T6 equals C2_16 plus the new 26/36/46/56 values, formatted the way DecimalToString10 formats. It should also assert that C2_10 and C2_140 equal C2_T6 exactly. A second case on an empty declaration should confirm the total equals C2_16 plus the arguments. The same pair of tests should run against the 2.25 method.